When the bezier interpolatee gets the same t twice in a row, it decides it is moving backward. With alignForwardAlongPath on, the object can flip to face the wrong way whenever it stalls or pauses on the path. Repeated t values should keep the previous direction.

Today IsForward is just t > lastT. The setter stores lastT = t after it has positioned the transform. So whenever the interpolator sends a value equal to the last one, which happens when the path pauses, clamps at an end, or is set twice in a frame, IsForward comes back false. Code that reads IsForward for forward alignment probably then treats this as reversing, and the object snaps to face backward for that step. The fix is to remember the last known direction and keep returning it when t has not changed.

I'll add a wasForward field that starts true. That matches the documented first-set behaviour, where any positive t counts as forward, and it also covers a first set of t == 0. IsForward returns wasForward on equality and otherwise compares t with lastT. I'll set wasForward = IsForward just before lastT = t, so it records this step's real direction. A test should drive t up, then repeat one value, and check that the direction and rotation stay forward. It should do the same going down and check that backward is kept.